In the DXGraphics mask-loading method, the file stream local is named `fs1`. That number suffix suggests a second stream that doesn't exist, and it reads oddly next to the rest of the code. Give it a plain, conventional name so the routine is easier to read and maintain, with no change in behaviour.

The method works out the mask filename by replacing ".uvx" with ".msk" in the input name. It declares a FileStream as null and opens it inside a try block, wrapping it in a BinaryReader to read the mask count and data. It closes the reader and the stream on success. The catch block closes the stream only if it was opened, because a mask file may legitimately be missing. The local is called `fs1`, yet this routine has only one stream, so the suffix is noise. I'll rename it to `fs`.

I'm keeping this a pure rename and not restructuring into using blocks. That means every reference changes together: the declaration, the open, the reader construction, the close on success, and the null check and close in the catch. The error handling stays exactly as it is. Nothing outside the method should refer to a local, so no other files need touching. A test should confirm that a present mask file still loads its count and data, and that a missing file is still quietly skipped.